Duplicate instruction IDs that differ only in letter case are not migrated cleanly. Today every spelling of such an ID is renamed, including the first one seen and the reserved begin and end IDs (iBEGIN, iEND, _x_END). Different renamed spellings can also end up sharing one new ID. The routes that come out are broken or ambiguous. The first spelling should keep its ID, the reserved IDs should never change, and every later spelling should get its own distinct new ID, used the same way in every prev/next reference. The checkout parameter should name the step as it is migrated (CHKOUT1).

When a route has instruction IDs that collide once upper-cased, the code looks up `instrId.ToUpper()` in `duplicateValues` and then decides whether to rename. The guard is `!instrId.Equals("_x_END") || !instrId.Equals("iBEGIN") || !instrId.Equals("iEND")`. No single string equals all three, so this condition is always true. Every duplicate gets renamed, reserved IDs included. Nothing in the guard tells apart the spelling that was recorded first, so that spelling is renamed too, even though the stored entry in `duplicateValues` is exactly what it should keep.

The numbering has a second bug. `duplicateInstrIDCounter.Add(instrId.ToUpper(), instrIDCounter++)` stores the value from before the increment. The increment only changes the local variable, so the dictionary entry never moves forward. On the first-time path the failed TryGetValue sets the local to its default, so it is 0. Two later spellings of the same ID can then be given the same `newInstrID + instrIDCounter` and collide again.

My fix has two parts. First, the guard becomes a real conjunction: rename only when `instrId` differs from the first spelling stored in `duplicateInstrId` and is none of the reserved IDs. Second, the stored counter is derived from `duplicateInstrIds.Count + 1`, not from a post-increment. That number grows with every spelling this instance renames, so each renamed spelling gets an ID of its own. I could instead just switch to pre-increment. But that still numbers per upper-cased key, and two different keys could then produce the same ZZ suffix. Counting all renamed spellings avoids that. I'm also rewriting the comment on `duplicateInstrIDCounter` to say what it now holds.

Edge cases matter here. A reserved ID can share its upper-cased form with an ordinary spelling, as iEND and iend do. If iend is the first spelling seen, it keeps its ID as the first spelling, and iEND keeps its ID because it is reserved. Any reference to a renamed spelling, in the instruction itself or in another line's PREV_INSTR_ID or NEXT_INSTR_ID, must resolve to the same new ID. That is the point of the `duplicateValues` mapping, and I want the test to prove it holds end to end. The checkout parameter for R1 should now come out as CHKOUT1, matching the step row. I still need to check the later part of this method to confirm the parameter follows the migrated step name there.

For the test, the fixture probably needs a third route, R3, built to mix case spellings of a1, b1 and iEND/iend. The assertion on MIG_ROUTE then expects R1, R2 and R3. The key assertion lists every R3 route line with its instruction, prev, next and step. It should pin the sequential IDs ZZ0001 and ZZ0002, show that a1, b1, iBEGIN, iEND and iend are unchanged, and show that the renamed IDs appear the same way wherever they are referenced. The checkout parameter assertion moves to CHKOUT1.